The member-card listing code uses a meaningless local name, `yyy`, for the comma-joined list of card Ids. That list feeds the custom-field-value lookup. The name should say what the value holds so the code is easier to read and review, with no change in behaviour.

At present, when `result` holds entries, the code joins their `Id` values with commas into a local called `yyy`. That string then goes into the IN clause of a query on `tbl_custom_field_value`, filtered by the company ID and `CustomType =1`, but only when `customMemCount` is above zero. The name says nothing, so a reader has to trace its use to learn that it is a list of member card Ids. I am renaming it to `memCardIds`, which describes what it holds and reads clearly at the point where the SQL is formatted. Sibling code is getting the same kind of cleanup, such as `strss` becoming `cardConditions` and `clsss` becoming `oilClass`, so this keeps the naming consistent.

This is a pure rename. The query text, the joining logic, the `Count > 0` guard and the `customMemCount > 0` check stay the same. The variable is local, so only its declaration and its single use in `String.Format` change, and no callers are affected. No new test is needed. Existing behaviour, meaning the custom values returned for a page of member cards, should stay identical.